The mission-completion gem bonus does not follow remote settings the way the video-ad gem reward does, so it cannot be tuned without a release. Also, neither value is set from remote settings when the game starts; it only changes once an update arrives. Both values should come from remote settings, with defaults of 500 and 50, and should be usable from startup.

Right now `GalaxyDataRemote.Start` only subscribes `HandleRemoteUpdate` to `RemoteSettings.Updated`. Until the first update fires, `GemReceiveWhenClickVideo` and `GemBonuWhenCompleteMission` hold whatever they were initialised to. `HandleRemoteUpdate` also does not appear to assign `GemBonuWhenCompleteMission` at all, so the mission bonus never follows the remote key. I plan to read it with `RemoteSettings.GetInt` against its key and default. I also plan to call `HandleRemoteUpdate` once in `Start`, before subscribing. That seems better than relying on field initialisers, because RemoteSettings probably still holds the values from the last fetch. Reading it at startup gives those values, or the defaults if nothing was fetched, through one code path. The existing fallback stays for a video reward of 0, which becomes 500. The bonus takes the default only when its key is missing.

The existing theory only covers the video reward, so I am widening it to cover both values. It should pin down three things. Right after `Play.Start` and a single `Engine.Step`, before the written settings file takes effect, the values should be the defaults of 500 and 50. After a short wait, a full JSON should yield 800 and 70. A zero video reward with no bonus key, or an empty object, should yield 500 and 50. The test name changes to say it covers both rewards.